The report form captures only a start date, with no start time, so the exact time work began is lost. Separately, when a Garderen report is submitted without a photo of the maintenance form, the user is never told that one is required. Both gaps should be closed, because reports need an accurate start moment and the required paperwork.

The form today stores PickerDateStart and nothing about the time of day. I need a companion time value, PickerTimeStart, that the user can set alongside the date and that is saved into the report. The test harness already finds date items by Kind "date"; it probably needs a matching "time" kind and a run command taking an item number and an hh:mm value. Keeping the time as a TimeSpan beside the date, rather than folding both into one DateTime, leaves the existing date field and its saved value unchanged. The round-trip test should set 08:30 and then check the date and the time together as one tuple once the report is loaded again.

For Garderen, validation should stop submission when the maintenance-form photo is missing. It should show a question whose message begins "A photo of the Garderen Maintenance Form is Required" and can be dismissed with "Ok". After that the user gives a reason such as "Form not on site". The test should call Verify after FillSkilled, assert the message prefix, answer the prompt, and then carry on typing the reason.